In the report designer, clicking the Edit view button again while already in the editor appears to throw away text just typed into the editor. Typed text should stay put and the report should still count as modified, so user edits are never silently lost.

I suspect that the click handler for tsbEdit always reloads rtbEditor from the report's current source, whatever view is already showing. If so, a second click while the editor is open overwrites unsaved typing with the stored text. The likely fix is that re-selecting the active edit view leaves the editor alone. Syncing the typed text back into the report on every click is the alternative, but it could still round-trip the content and reformat it. I still need to check what the handler and any view-switch logic actually do before I choose.

The test I'm writing pins down the behaviour. It opens a copied report in a shown XDesigner and clicks tsbEdit once. It then appends a comment to rtbEditor, which it reaches through reflection, and clicks tsbEdit again. After that it asserts that the editor text is unchanged and that designer.Modified is true. The second assertion matters because a fix that keeps the text but resets the dirty flag would still lose work on close. The finally block closes the designer and deletes the temporary report directory.